The script that takes a game from the intro through online login to room selection is written out twice in the test suite, once in OnlineTests and once as a private helper in TwoGamesTests. The two copies can drift apart when the menu flow changes. Login-to-rooms should live in one place that every test can reuse.

Right now TwoGamesTests builds the command string in its own static Login helper and passes it to Run. OnlineTests inlines the same string, with the user name built from the process index and the fixed password pippo1. The flow is the same in both: click the intro background, wait two frames, open online mode, type user and password, log in, wait five frames, then press room selection. Any change to the menu names or frame counts would have to be made in both places.

GameProcess already owns Run and Until, so a method on it that takes user and password and returns the Task from Run fits best. A shared static string builder would still force every caller to wrap it in Run. Both test classes then call the new method, and the private Login goes away. The command text stays byte-for-byte the same. So the existing waits on frmRoomSelection via Until or Both should pass unchanged, and that is the check that nothing in the flow shifted.